When an error is logged through ClassErreur.Erreur, the context string is the current company name, Class_societe._nom_courant, followed by the number 603. That 603 is typed by hand at every catch site across the application. In this habitat file it is written as 603.ToString(). Elsewhere it appears as a bare 603 or as the string "603". Once the application moves past that version, every error report still says 603, so support cannot tell which build raised the error. Error reports should carry the application's real current version number, and this should be defined in one place.

Every catch block in this habitat class does the same thing. It calls ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space, and 603.ToString(). This holds in the transactional methods that roll back classBD.Trans and close classBD.Cmd.Connection before logging, in the nested ex2 handlers, in the outer ex3 handler, and in the many small methods that only log. The methods that set retour = false still do so after logging. Only the version part of the label is wrong.

The problem is that 603 is a literal. It was probably right when it was first typed, but no mechanism keeps it in step with releases. Other files have the same pattern in slightly different forms: a bare integer concatenated into the string, or the string literal "603" in one caisse file. A search-and-replace of one form on each release would miss the others. That is how drift creeps in.

The application already has a version value on Program, called Program.maj. I will route every site through it, so the number is defined once and every error label follows it. I could introduce a constant per namespace or a helper that builds the whole label. A helper would be tidier, but it touches every call signature and is more than this task needs. The smallest faithful fix is to swap the literal for Program.maj and keep the concatenation exactly as it is. That leaves the format of the logged string unchanged: company name, one space, version. In this file I keep the existing .ToString() call, now on Program.maj, to match the local style. In the other files I concatenate Program.maj directly, as they did with 603. Both produce the same text, because string concatenation calls ToString implicitly.

The edge cases are about what Program.maj actually holds. I still need to check its type and when it is set. If it is a static field filled at startup, a catch that fires very early could log a default value. If it is a string, ToString() is harmless. If it is null, the explicit .ToString() here would throw inside the catch block. That throw would escape the handler in the simple methods. In the transactional handlers it would happen after the rollback and close but before retour = false, so it would skip that assignment. The direct concatenation used in the other files would instead quietly produce an empty string. So I want to confirm Program.maj is never null. Keeping it a compile-time constant or a readonly value avoids all of this.

Beyond this file, every other catch site that passes 603 needs the same substitution, in all its spellings: the integer form, the ToString form, and the quoted string. After the change I will search the solution for "603" to make sure no error label still hardcodes it. I will also check that nothing else uses 603 for an unrelated purpose, so I don't replace something I shouldn't.

For testing, one check should force an exception through one of these methods and assert that the text passed to ClassErreur.Erreur equals the company name, a space, and the value of Program.maj. Another should change Program.maj, or read it from the same source, and confirm the label follows. A final check should confirm that the rollback, connection close, and retour = false behaviour in the transactional methods is unchanged.